The key-assignment view model still refers to USER_KEY_TYPE.MOUSE_KEY for mouse-button assignments. The shared communication enums have been renamed, so this no longer matches and the build breaks. Mouse-button assignments need to keep loading into the editor and saving to the device exactly as they do today.

In this file, USER_KEY_TYPE is used in two places for mouse buttons. The first is the switch that turns an assigned item into an AssignedKeySettingItem: it reads KeyCode1 as a MOUSE_SELECT_TYPE and builds a MouseButtonAssignItem. The second is the save path: it clears EditedSettings and builds a KeySettingInfoElementValue from the mouse item's KeyItem1 key code. Both use MOUSE_KEY. The communication-layer enums have been renamed across the board. The same work also renames LIGHT_EFFECT entries to PALETTE_CUSTOM_COLOR1/2 and LIGHT_EFFECT_COLOR_TYPE entries to NO_COLOR and SINGLE_COLOR_*. So the old member name probably no longer exists, and the fix here is to switch to MOUSE_BUTTON.

I am not adding an alias or a mapping layer. A plain rename keeps one name that matches what the enum now means, and the other view models are being updated the same way. I also need to check that MOUSE_BUTTON has the same underlying value MOUSE_KEY had. If it does not, profiles already saved on the device will be read as a different key type. A test should round-trip a mouse-button assignment: save it, reload it, and confirm it still appears as a MouseButtonAssignItem with the same MOUSE_SELECT_TYPE.